Several data proxy classes in the client each carry their own private copies of the same small ADO.NET plumbing: opening a connection from the current factory settings, filling a DataSet from a parameterised query, and running a non-query with or without a caller's transaction. The rule proxy is one of them. The copies differ slightly, for example one proxy's fill returns a DataTable rather than a DataSet. Any fix or change has to be repeated in every class. We want one shared place for this plumbing that all proxies use, with no change in what the proxies do.

The rule proxy handles TRule and its detail table, TRuleDetail. At the bottom of its helper region it defines four private static methods. Open builds a SqlConnection from FactorySettings.CurrentSettings.ConnectionString and opens it. Fill runs a SqlDataAdapter over a closed connection and returns a DataSet. Execute has two overloads. The first opens its own connection. The second takes a connection and a transaction, which may be null, and returns ExecuteNonQuery's row count. Every one of these methods goes through these four: BingdingVDetailCategory, GetSummaryBySql, CheckNoExists, GetBusinessByKey, FlagLockBusiness, AddSummary, DeleteBusiness, the save path and the private IsLocked.

The problem is duplication, not a bug in this class. The performance proxy under AttendSystem calls the same Open, Execute and Fill names. The base-data proxy with the department, employee, period and shift caches calls Fill. The raw-data proxy has its own Fill that returns a DataTable directly, and its save method builds the connection and transaction by hand. These copies can drift apart, and some already have. So I am moving the helpers into one static class that every proxy calls by its class name, and deleting the private copies here.

I could instead put the helpers in a common base class, since the proxies call them unqualified as if inherited. But these proxies probably already implement or extend other framework types, and inheritance would tie unrelated classes together just to share four utility methods. A static class with explicit calls is simpler and makes it obvious where the database access happens. I am keeping the shared Fill returning a DataSet, because most callers here index Tables[0] and GetBusinessByKey renames the first table and adds a second one. The raw-data proxy then needs .Tables[0] at its three call sites, and its hand-written save can use the shared Open.

Behaviour has to stay exactly the same. The shared Open must read the same settings property. Fill must leave connection opening to the adapter. The connection-less Execute must still open and dispose its own connection, because FlagLockBusiness relies on it. In DeleteBusiness and the save path, the using blocks still dispose an uncommitted transaction when an exception is thrown, so partial deletes or inserts roll back as before. One thing to keep in mind is that a SqlParameter cannot belong to two commands at once. Key(row) builds fresh parameters on every call, and in the save path the values array goes to only one of the insert or update branches, so moving the helpers does not change that.

Because the call sites simply change from the private helper to the shared one, the SQL text, parameter names and result handling all stay the same. After the private methods are gone, Move is the last helper in the region. The remaining proxies that still have local copies, in files I haven't worked through yet, need the same treatment. Once that is done I should search for any leftover private Fill, Execute or Open, so that no caller quietly binds to a stale copy.

Tests should check that the shared Fill returns a DataSet whose first table holds the query's rows and applies its parameters. Both Execute overloads should return the affected row count, and the connection-less one should leave no open connection behind. Through the rule proxy, CheckNoExists should report an existing code, and DeleteBusiness should return true only when the header row is actually deleted. A save that fails partway through the detail inserts should leave the header and detail tables unchanged.